The UI code still reaches its helpers (TextUtils, DataUtils, GameUtils) through the old Mercury.Utils path, but those helpers are now expected under Mercury.UI.Utils. Callers that use the old path need to point at the new location so the UI builds and works as before.

This era summary code uses fully qualified helper calls. It localizes eraMapper.Symbol through Mercury.Utils.TextUtils when no faction is defined, and it looks up a FactionUIMapper through Mercury.Utils.DataUtils.GetUIMapper when one is. The helpers are being regrouped under Mercury.UI.Utils, so these qualified references probably no longer resolve. Since the calls are written out in full rather than relying on a using directive, the fix is to change the qualifier to Mercury.UI.Utils and leave the logic alone. The Helpers.DataUtils.ImageSize reference is a different path, so I leave it as it is.

Other UI files make the same kind of call. GameUtils.FillEmpireGradient and GameUtils.GetGameplayOrientation need the same new prefix. I still need to search the whole project for any remaining Mercury.Utils references. Behaviour should not change, so the main check is that the project compiles. The faction artwork and the empty-faction branch should render as they did before.